The managed mirror structs for the native buffered stream and MPEG-4 timed-text data reference are declared smaller than the objects the native Create routines allocate. Wrapping or embedding these native objects therefore works on a truncated layout. Their declared sizes should match the real native footprint.

CBufferedStream and CMpeg4TimedTextDataReference are opaque NativeCppClass structs holding only a private long. Their StructLayout Size of 16 sets their managed size, which is probably used wherever the runtime or other code treats them by value. The native side's BufferedStream.Create allocates 72 bytes, and Mpeg4TimedTextDataReference.Create allocates 80. So 16 understates both. Anything that copies, embeds or stack-allocates these structs would handle too few bytes, and that breaks as soon as managed code wraps a real native instance through a pointer.

I'll set Size to 72 and 80 and add a summary comment on each that names the Create routine the number comes from, so the next person can check it. I'm not adding fields, because the layout stays opaque. Other structs in this file also use Size 16, and each one probably still needs checking against its own Create allocation. The managed BufferedStream also needs a constructor that takes a CBufferedStream pointer and passes it to the base class. A test should pin sizeof for each struct to the native allocation size.